When a motor is jogged down by one step, the new target can land below the minimum limit. The current clamp only catches targets above the maximum, so an out-of-range low target goes through unchanged. A downward step should be held at the minimum limit.

In the downward-step branch, the code sets Target.Text to ActualPosition minus Steps.Text. It then checks whether that value exceeds MaxTarget and clamps to MaxTarget if so. That check comes from the upward-step case. Subtracting a step size makes the result smaller, so, assuming the step size is positive, the max check almost never fires here. What it misses is a target below MinTarget. I'll compare against MinTarget with a less-than test and write MinTarget into the textbox using the same "#,###0.000" format. This keeps the existing pattern and avoids adding a generic clamp helper.

The same copy-paste mistake sits in another file's loop over Motors[i], so both places need the same correction. That outer branch is guarded by Target < MaxTarget, and it probably deserves a look too. A test should step down from just above MinTarget with a step large enough to cross it and expect Target.Text to equal MinTarget. It should also check that a step staying within range leaves the computed value untouched.